Several things go wrong around job and torque handling. Clearing the current job leaves the app still reporting that a job is running. When the torque setpoint changes, the torque percentage shown in the UI stays stale. The periodic job-name refresh can fail if the job is cleared while it runs, or if the job lookup returns nothing. Changing the tool factor, torque setpoint or overtight value several times in quick succession can leave older requests still writing their values, so the channel may never settle on the latest value. All four should behave consistently.

Right now ClearJob only sets Job to null. JobRunning keeps whatever value it had, so after a clear the state still says a job is running with no job behind it. The fix is to reset JobRunning to false in the same method, so the two fields cannot drift apart. A test should create a DmsDB, set a Job with an identifier, set JobRunning to true, call ClearJob, and then assert that Job is null and JobRunning is false.

The TorqueSetpoint setter raises a change notification for TorqueSetpoint only. TorquePercent is probably computed from the setpoint, so bindings to it never refresh when the setpoint moves. I'll raise a change for "TorquePercent" in that setter too. I still need to check whether TorquePercent also depends on other properties whose setters should notify it.

In the background loop, every five seconds the code calls db.ReadJobInfo(Job.identifier) and then writes jobInfo.name back to Job.name. Job is read twice there, and ClearJob can null it in between, on another thread or even before the first read. The result of ReadJobInfo is also used without a null check. I'll copy Job into a local once, skip the lookup when that local is null, and only assign the name when jobInfo is not null. This keeps the loop alive when a job is cleared.

SetToolFactor, SetTorqueSetpoint and SetTorqueOvertight each start a Task.Run loop that keeps calling SetValue until the rounded live value matches the rounded target. If a second call arrives before the first loop has converged, both loops run at once and each keeps writing its own target. They can fight indefinitely, and the stale one may win. I'll give each setter its own int counter. Each call bumps the counter with Interlocked.Increment and captures the new value. The loop only continues while Volatile.Read of the counter still equals the captured value, so any newer request makes the older loop exit at its next check. I prefer this to a CancellationTokenSource per channel, which would need swapping and disposal under a lock. A plain lock would only serialize the loops, not stop the old one.

Some edge cases remain. An older loop may still send one last SetValue after a newer request starts, but the newer loop keeps retrying, so its value should win afterwards. Wraparound of the counter doesn't matter because only equality is compared. The early return when a channel is null stays in front of the increment, so a call that does nothing never invalidates a request that is still pending.